A rotated ellipse made with CreateEllipse does not land where it should. Its arcs are supposed to be centred on the given (xc, yc), but they end up shifted away from it, so ellipses drawn at an angle sit in the wrong place. The ellipse's centre should be exactly the requested point.

In the ellipse construction, the arcs are built around the origin with unrotated axes. Then EntitiesListTmp1.Rotate(teta, "", true) is called, followed by a translate to (xc, yc). Because Relimit is true, Rotate slides the shapes back to their previous lower-left corner after turning them. So once the drawing is turned, the origin is no longer the ellipse's centre, and the translate sends the wrong point to (xc, yc). Passing false instead lets the arcs turn about the origin, which is the centre. The translate then puts that centre exactly at (xc, yc). I also need to update the comment that explains the Relimit choice. An extra translate to undo the slide would only patch over the problem.

The existing test hides the bug. It checks X1 and X2 against each entity's own Xc, and only requires xmin >= 80, and the shifted result passes both. I'll tighten it so that with a 90° turn and centre (100, 50), each arc's Xc and Yc round to 100 and 50, and both endpoints have X equal to 100. That pins down the absolute position, not just the internal consistency.